Reopening a serial connection after closing it fails. The read thread can only be started once, so a second Open on the same stream throws. Users need to close and reopen a connection on the same object without creating a new one.

Right now the constructor creates m_readThread, pointing it at Poll and naming it "MonoSerialStreamThread". Open then opens m_serialPort and calls m_readThread.Start(). A Thread object can be started only once. So the first Open works. Any later Open, even after a proper Close, throws when it tries to start the same thread again. The comment above Start already says this, which makes it a known limitation and not a chance bug. Poll returns at once if IsOpen is false, so the thread only does useful work after the port is open.

The simplest fix is to create a fresh Thread in Open, right before Start, and drop the one made in the constructor. Recycling a single thread would need a wait-and-signal loop, and that is more machinery than this needs. One thing to check is whether Close or other code reads m_readThread before the first Open. If so, it will see null and must handle that. Calling Open twice without a Close between them would leave the earlier thread running, and that still needs a look.

Other parts of the stack are fixed alongside this. The core resets its open event so a reopen waits for fresh version info. The UDP stream raises OnClosed only once. A test should open and close the same core more than once and assert that each open succeeds and each close completes.